The relive window tests no longer match the window. They look up the watch-ad button under an old name, so every lookup and click through that path breaks. The "ad not loaded yet" case is also tested by calling the window's handler directly instead of tapping the button, so it never checks that the button is tappable in that state or what happens after a video fails to load. The tests should use the button's current name, `Btn_ReliveWatchAd`. They should also cover a failed load end to end: the player dies, the button becomes tappable, a load failure arrives, and a tap shows the "广告还没加载好，请稍后重试" dialog while the sword stays dead.

The tests reach the relive window's watch-ad button by appending "BtnWatchAd" to the `Relive` path prefix. They use it to force `interactable` back on after a device run, to assert that the countdown enables it once a video is ready, and to click it. The window's handler is `OnBtn_ReliveWatchAd`, and the button object is probably now named `Btn_ReliveWatchAd` to match. So `GameObject.Find` on the old name returns nothing and the tests fail at the first lookup through that path. Every lookup and `click` command has to use the new name. The path prefix in `Relive` itself stays the same.

The bigger gap is the not-ready scenario. After the first ad closes, `mIsVideoReady` is false, and the test kills the player again. It then asserts the button is not interactable and calls `OnBtn_ReliveWatchAd()` on the `ReliveWnd` component directly. That bypasses the button entirely, so it pins the wrong thing. It says a player cannot tap the button at all, and yet the dialog is reached anyway. I would rather describe what a player actually sees. After the countdown, given `wait 2`, the button is interactable. Then a load failure arrives, which I simulate by sending `OnVideoAdFailed` to `GameRoot` the way the platform callback would. `mIsVideoReady` stays false, and a real tap through `mGame.Run("click …")` must open `ConfirmCancelWnd` with "广告还没加载好，请稍后重试" in `txtContent`.

I use `SendMessage` on `GameRoot` rather than poking `mIsVideoReady` directly so the failure goes through the same entry point the native side uses. That also means I need to check that the handler on `GameRoot` receives the message without arguments. I also assert `mIsVideoReady` is false right after the failure, so the tap clearly happens in the not-ready state rather than depending on timing.

After the tap, the test keeps asserting that `mActorSword` is still dead and then confirms the dialog. That pins down that a tap without a loaded video never revives the player. A comment says a failed load asks for another video. Whether a retry really is requested on failure should be confirmed in the platform code rather than assumed. The earlier assertions about the ad callback order in the output stay unchanged.